The tools that drive the programmer refer to step flags under names this enum lacks, such as SpiErase, ExternalMemoryProgram or Ignore. They also ask for four steps it cannot express at all: execute, CP download, get OTP data and multi download. Their code should compile against this library without the step values changing meaning.

The flags enum currently ends at MTP_Erase = 0x40_00, and the external-memory steps sit on single bits below it. I'm adding the four missing steps on the next free bits: 0x08_000, 0x10_000, 0x20_000 and 0x40_000. None of them overlaps an existing flag, so combinations still decompose cleanly. The execute member keeps the spelling Execuate. That spelling is unclear, but it is the name callers use. Every other tool name becomes an alias set to an existing member. SpiCpVerifyDownload is the one combined alias, External_Download | CpDownload. I'm also adding None = 0, with Ignore pointing at it, and I should check whether a zero member already exists.

Aliasing is better than renaming, because renaming would break current callers. Aliases share values, so Enum.ToString and Enum.GetName may return any of the equal names. Anything that prints or persists these names needs a look. The enums for status, device type, options, results and the run location get the same treatment. Tests should pin each alias to its target's value, check the new bits are distinct powers of two, and confirm the existing values stay unchanged.